Deleting a quotation for update, or sending a quotation's number or its details to the recycle bin, leaves the database connection open afterwards. Repeated use can exhaust connections or leave locks held. These operations should release the connection once they finish, like other data operations.

In the BL class, delete_Qotation_for_update, sent_Qotaion_no_to_recycle and sent_Qotaion_deteles_to_recycle each build one NVarChar(50) @Doc parameter and call dal.ExecuteCommand with a stored procedure name. None of them calls dal.close() afterwards. ExecuteCommand probably opens the connection and does not close it itself, so each call leaves a connection held. The dal object seems to be shared, which probably means the next caller finds it still open, or the pool slowly drains.

The simplest fix is to call dal.close() right after each ExecuteCommand, which matches the open/execute/close pattern the DAL offers. A try/finally or using block would be more robust, but I'm staying with the close() call so these methods match the rest of the class. The open question is whether ExecuteCommand already closes on success, and what close() does if the connection is already closed; I still need to check the DAL for that. A test should run each method repeatedly and check that the connection ends up closed afterwards.